The update registry keys its entries with `ReferenceEqualityComparer.Instance`, which the runtime profile the game builds against probably does not provide, so this code fails to compile. I want it to build while still tracking every registered updatable as its own object. Destroyed engine objects must never be confused with each other or with null.

The `entries` dictionary maps each `IUpdatable` to its `Entry`, and `pending` and `running` hold those same entries. Identity is the right key here. Many updatables are probably engine objects whose overloaded equality makes a destroyed object equal null and every other destroyed object. `ReferenceEqualityComparer.Instance` gave that identity, but it is probably missing from the framework the project compiles against. I can't swap in `EqualityComparer<IUpdatable>.Default` or drop the comparer argument, because that would route through the engine's `Equals`. Two destroyed updatables could then collide, and removing one could remove the other's entry.

So I'll write a small private comparer. It uses `ReferenceEquals` for equality and `RuntimeHelpers.GetHashCode` for hashing. Both ignore any overrides and stay valid after the native object is gone. I'll leave a short comment saying why it exists, so nobody "simplifies" it back to the default comparer. The rest of the class keeps using `entries` the same way.

A test should register two engine-backed updatables and destroy both. It should then check that each keeps its own entry and that unregistering one leaves the other untouched.